After a scheduled definitions update, the home page says the definitions need updating although they are current. Also, a scheduled scan command left by a second start should only run when its scan type and schedule ID are valid. A malformed command should be ignored instead of starting a bogus scan.

The "updatedefsscheduler" command reloads settings and sets AVGlobal.UpdateResult to Updated before refreshing PgOverview. The overview maps Updated to the "needs update" label and only LatestDatabase to "up to date". So a finished scheduled update leaves the home page asking for another update. I could make the overview treat Updated as current. But the update-finished page elsewhere is moving to store LatestDatabase after an installed update. Storing LatestDatabase here keeps both paths consistent and leaves the overview's mapping alone. A test should check that mapping for each result: LatestDatabase, Updated, ConnectionError and UpdateTimeout.

The "scan" command ignores Guid.TryParse's result and builds a ScanType from whatever StringToTypeOfScan returns. A bad command therefore still starts a scan, possibly with TypeOfScan.None or an empty schedule. I will convert the type first and stop before minimizing, showing ScanInProgress or starting the scan if the type is None or the GUID doesn't parse. The test should leave "scan|Folders|<guid>" with a folder list for that schedule and expect ScanInProgress, then ScanFinished.